When a vehicle gets a new target speed while it is still easing toward a previous one, its speed snaps back to the old starting speed before easing to the new target. Retargeting mid-transition should carry on smoothly from the speed the vehicle actually has at that moment.

In SetNewTargetSpeedKPH I assign m_input.m_TargetSpeedKPH and, when zResetGameTime is set, zero m_gameTime. The speed curve appears to be a lerp from m_InitialSpeedKPH to m_TargetSpeedKPH driven by m_gameTime over m_SpeedChangeDuration. Nothing updates m_InitialSpeedKPH, so a reset timer restarts the curve from a stale starting speed, and the vehicle jumps.

The fix is to work out the current interpolated speed first, using the existing initial speed, the old target, and the clamped time fraction. Then I store the new target. Only in the reset branch do I make that current speed the new m_InitialSpeedKPH. The ordering matters: reading the target after overwriting it would give the wrong value. When zResetGameTime is false, I leave the initial speed alone because the timer keeps running on the same curve.

One edge case still needs a look. If m_SpeedChangeDuration can be zero, 0/0 gives NaN, which could feed through Clamp01 into the initial speed.

A test should set a target, advance partway, retarget with a reset, and check that the speed right afterwards equals the speed just before.